When the last open screen in the main window is closed (for example with "すべて閉じる"), the menus, toolbar and status bar still act as if a screen were open. Commands such as "行の挿入" stay enabled. On Mono the window should return to its no-screen state.

The main form refreshes its menus, toolbar enablement and status bar when MdiChildActivate fires, presumably in OnMdiChildActivate or a handler hung off it. Under Mono that event is not raised when the last MDI child goes away, so the UI stays in the state of the last child. "行の挿入" and the other per-screen tools stay enabled with nothing to act on. I can't rely on the framework event here, so I'll watch the MdiClient itself. Each child form is a control inside it. I hook ControlRemoved on every MdiClient found among the form's Controls, using OfType, which needs System.Linq. When MdiChildren.Length is 0, I call OnMdiChildActivate(EventArgs.Empty) so the existing refresh path runs unchanged.

The guard on zero children matters. Closing one of several screens must not force the blank state, since activation of the next child still comes through normally. It's worth checking whether a duplicate call on runtimes that do fire the event is harmless. It probably is, since the refresh should be idempotent. The test should open a payments screen, run "すべて閉じる", and assert that MdiChildren is empty and that "行の挿入" is disabled.